The lab scene that the tests and the scripted run load has no small parts in it. The skin manager has no default skin, the normal and tiles grids have no cut-area component or grid image, the ragdoll head has no animator or idle picker, there is no number on the breast, and there is no voodoo sound object and no outline. Because of this, anything that touches skins, grid cut areas, head idles, ragdoll numbers, the voodoo loop or the outline fails before it checks anything. The scene should come with all of these parts wired in, so those behaviours can be exercised.

The scene builder builds the walls, the ragdoll and the canvas, then creates the Game object. It does not fill SkinManager's m_skin. The Canvas/normal_grid and Canvas/tiles_grid objects get no GridUI and no child "grid" image. Ragdoll/Head has no Animator or RagdollHead, and nothing holds a RagdollNumber, VodooEffect or Outline. The grid, skin, head, effects and outline tests, and the parts run, all find these objects or call FindObjectOfType, so I add one BuildParts step after BuildCanvas. It needs the managers object so it can reach SkinManager, and it has to run before Game is created so that everything is in place when the game starts.

For the skin, I create a prefab named skin_default with a Skin on it. Listing every sprite field by hand would drift whenever Skin changes, so I reflect over its non-public instance fields. Each Sprite field gets a blank sprite, and each List<Sprite> field gets three blank sprites, one per level. Three is enough because the skin test reads level 2 at most, for example armR1[2]. Each sprite must be a separate instance, or Assert.Same could match the wrong part.

For the grids, GridUI reads m_rect. The grid test expects 12 floats in the default mode, which is three rects of four floats, starting with rects[0]. In DESTROY mode it expects 48 floats, starting at rects[1] and ending at rects[12].yMax. My reading is that the other modes use indices 0 to 2 and the desert uses 1 to 12, so I give 13 rects laid along the bottom edge, each with distinct bounds so the float order can be checked. Both grids get the same setup.

The head needs an Animator so that next_head_idle can be read back. The number is a TextMesh with a MeshRenderer, parented to Ragdoll/Breast; the test expects its sorting layer to be Ragdoll and its order to be 6, which RagdollNumber probably sets itself, and that still needs a look. The voodoo AudioSource must not play on awake. It gets a loop clip, and m_vodooEnd gets a separate clip, so the played list can show the loop clip followed by the end clip. The Outline object removes itself on its first frame, which is what the outline test checks.